Several identifiers in the ads manager are misspelled. The interstitial start and close handlers read "Inser" where "Insert" is meant. The optional close-message parameter of the public reward-ad method is spelled "onCoseMsg". These typos make the code harder to read and search, and they leak into call sites that use named arguments. Correct the spellings without changing any behaviour.

The `AdsManager` subscribes two private handlers, `OnInserAdsStart` and `OnInserAdsClose`, to `WJUtils.onInterstitialStart` and `WJUtils.onInterstitialStop` in `Awake`. The start handler pauses scaled time and sets `GameManager.IsPlayingInterstitialVideo`. The close handler restores `Time.timeScale` and the `RenveVanHelper` level. `ShowRewardAds` takes an optional `System.Action` named `onCoseMsg`.

None of this is broken at runtime; the names are simply typos. I'm fixing them alongside similar naming cleanups, such as `GetNextLiveDate` becoming `GetNextLifeDate` in `LivesSystem`. Renaming the two handlers is local to the class, because they are private and only referenced in `Awake`, so I update the declarations and the subscriptions together.

Renaming the `ShowRewardAds` parameter is different. Positional callers are unaffected, but any caller passing `onCoseMsg:` as a named argument would stop compiling. I need to search the project for that. I also need to check whether `onCoseMsg` is used inside the method body, which I still have to look at, since every use must follow the rename.

I'm deliberately not touching logic, the event wiring order or `m_RewardVideoType` handling. A test only needs to confirm that the project compiles and that interstitial start and stop still pause and resume `Time.timeScale`.